When a refresh token request comes in and no cached login session is found for that user, branch and database, the server throws a null reference error instead of answering cleanly. The refresh should be rejected with a proper OAuth invalid_grant error, and the cause should be logged.

Right now the refresh token handler rebuilds the login from the token's JSON and calls OAuthManager.Self.CachedData(login, false). It then goes straight to reading accessData.RefreshTokenInfo.Id to compare it with the hash of the incoming refresh_token. If the cache no longer holds that login, perhaps because it expired, was evicted or the service restarted, accessData is null and the handler crashes. The client gets an unhandled exception instead of an OAuth error.

I'll check for null right after the lookup and follow the pattern the invalid-token branch already uses. That means logging through LogMe.Add with LogType.ERROR, including the user name, branch code and DB name. Then I call context.SetError("invalid_grant", ...) and return early. invalid_grant fits because the grant can't be used anymore, and clients already handle that error. A test should set up a refresh request whose login is missing from the cache. It should then assert that invalid_grant is returned, that the log entry is written and that no exception is thrown.